The robot audio controller names its bookkeeping as if it tracked script segments, but it actually holds whole script names: the script currently playing and the scripts waiting behind it. The class summary repeats the same wrong term. Anyone reading the queueing logic has to work out that a "segment" here is really a script name, which is easy to confuse with the real segments a script is made of. Please make the names and the summary say what the values are, with no change to how scripts play or queue.

PlayScript takes a scriptName and checks whether anything is playing. If nothing is, it loads a RobotScriptStaticData from the scripts resource folder, records the name as playing and runs ScriptSequence. If a different script is playing, the name is appended to a list. Otherwise it falls into the final branch. When ScriptSequence ends, it clears the playing marker before invoking finishedCallback, then pops the head of the list and starts PlayScript for it with a null callback. The values in all of this are script names, yet the fields are _playingScriptSegment and _queuedScriptSegments. The same class also deals with actual segments, with trigger callbacks and look-ahead to a triggered next segment, so the current naming mixes up two different levels of the data model.

I'll rename the fields to _playingScriptName and _queuedScriptNames, and rename the local taken from the queue head to nextScriptName. Calling that local scriptName would shadow nothing but would read confusingly next to PlayScript's parameter of the same name. I'll also update the class summary that points at the queue field. I could wrap the name and queue in a small type, but that changes structure for no behavioural gain. This is meant to be a naming fix in line with similar cleanups elsewhere in the project. The log message about a script segment that does not exist stays as it is for now, since it is output text rather than an identifier.

Both fields are private, so no other class should reference them. I still want to confirm they carry no serialization attribute, so that renaming them cannot drop any saved inspector data. Every use sits in this class: Awake's initialisation, the three branches of PlayScript, and the tail of ScriptSequence. I have to rename all of them together or the code won't compile. I also need to keep the clear-before-callback ordering exactly as it is, because the comment depends on it.

Since nothing behavioural should move, a test should pin down the existing semantics. The first request plays immediately. A different name requested during playback is queued and starts after the first finishes, with no callback. A request for the name already playing is not queued. A script started from inside finishedCallback plays at once rather than going into the queue.